When saving an employee in the staff editor, if validation fails (on the employee itself or on any of its certificates), the save silently does nothing. The user has no idea why their changes were not stored. Saving invalid data should instead show a message box listing every validation error, so the user can fix the fields and retry.

Right now SaveData returns early when either CanDataSave is false or CheckDataToSave() reports a problem. The two cases share one condition, so a validation failure looks exactly like "nothing to save". I am splitting them. The CanDataSave guard stays a silent return. When CheckDataToSave() is true, I call Controller.ShowMessageBox with the "Save.Title" text from LanguageDict under LANGUAGE_PREFIX_STAFF_PRIMARY and an OK button. The body is the employee's errors plus each certificate's errors, deduplicated and then joined with Environment.NewLine. GetAllError comes from the BridaZa.Database.Extensions namespace, and Environment needs System, so both usings are required.

I use Distinct because the same message can probably come up more than once across certificates. A test should check three things: an invalid employee or certificate produces one message box with each error shown once, no repository save happens in that case, and a false CanDataSave still returns without any message. The new-employee path elsewhere gets the same kind of message on validation failure.